When I draw a new rectangle in the design viewport, the mouse move that starts it is supposed to put the cursor in the width box, so I can type the size straight away. In practice the box has no focus when it appears, and I have to click it before typing. Typing should go into the width box as soon as it shows, without a click.

The mouse move in create mode focuses textBoxCreationWidth. The box only becomes visible at the viewport's next paint, though, and focusing a hidden control does nothing, so the focus is lost. The current test hides this because it calls width.Focus() itself before setting the text. My fix is in the form: a VisibleChanged handler on the width box that focuses it once it becomes visible. I could call Focus again from the viewport's paint code, but this handler runs exactly when the box appears. It skips the call when textBoxCreationHeight already has the focus, so a repaint that shows the width box again does not pull the user back from the height box after Tab.

In the test, the manual Focus call has to go. The test should instead wait for the box to show and then assert width.Focused. That is the behaviour to pin down: one mouse move, then the box appears with the focus. The wait loop (up to 100 tries of 20 ms plus Application.DoEvents, then Assert.True on Visible) already exists inside Type. I'll move it into a small Shown helper so Type and this check both use it, and Type keeps its Text and Enter KeyUp logic unchanged.